The report-generating code reaches into the database's raw table of additional activities and does its own filtering of deleted rows. It duplicates logic the database class already has for the activity names, so the two can drift apart. The database class should hand out the live activity rows itself, in entry order and without deleted ones, so callers get them consistently.

Right now zwrocNazwyDodatkowychOkresow walks okresy.Rows, skips anything whose RowState is Deleted, and collects the "Nazwa" column. Separately, the report code calls zwrocOkresy(), casts its Rows to DataRow and applies the same Deleted filter inline before checking the "Cykliczna" and "Km" columns. That is the same rule written twice, in two places. I want the database class to own it by exposing a method that returns the non-deleted rows as a List<DataRow>. Then I rewrite the names method on top of it with a Select over "Nazwa", which needs System.Linq.

Returning a fresh List matters. The comment in the report code says PDF appends the cyclic copies to the list, so every call has to give a new list, not a shared cached one. The order must stay the table order. A test should check that deleted rows are left out of both the rows and the names, and that the names still come in entry order.